When the game data contains a companion random action that has no animation step, loading the companion's random actions should not fail or return a broken entry. That action should be skipped, and every other action should still load with its steps. Today a single incomplete row can break or corrupt loading for everyone.

The only change is a new test. It inserts a row into the taltanorrandoms table of Braravo.db with id 3, the name '发呆' and a trailing 0. The existing rows 1 and 2 probably have matching step rows, and the test expects their animaName values to be "isIdle" and "isTalk". Row 3 has no steps. ServiceTaltanorRandom.GetAllRandoms presumably joins or looks up the step data for each random. Whether it throws on a missing step, or returns an entry with an empty listExtends, still needs a look. The test leaves that open and only states the wanted result.

The test checks that only ids 1 and 2 come back, and that each has exactly one extend with the expected animation name. The Single() call also guards against any returned entry having no steps or more than one. One concern is the write into the shared database file in dataDir. If fixtures are not reset between tests, the inserted row could leak into other tests. I should check that dataDir is a fresh copy for each test.